The discus spawner's coroutine and the other enemy spawners are hard to read. A local named `gameObject` shadows the MonoBehaviour property, the name `component` says nothing, and there is a fully qualified `UnityEngine.Object.Instantiate` call plus an unused `System` import. Clean them up without changing spawn behaviour.

Right now the spawn loop in DiscusSpawnerCode waits `speed` seconds and instantiates `discus`. It stores the result in a local called `gameObject`, which hides the inherited `gameObject` property of the spawner itself. That is easy to misread as tagging or registering the spawner rather than the new enemy. The `moving` lookup sits in a variable named `component`. Instantiate is written with the full `UnityEngine.Object` prefix, probably because `using System` makes a bare `Object` ambiguous. Nothing else in the file appears to need `System`, so I'll drop that import and call the inherited `Instantiate` directly.

I'm only renaming, to `newEnemy` and `movingComponent`. I'm not pulling the loop into a shared base class, even though every spawner repeats it. That would be a bigger change.

The null check on `movingComponent` stays. The enemy is still added to `roundCode.enemiesOnScreen` even without `moving`, and the tag assignment and order stay the same. I'm applying the same renames to the ramshorn, bladder snail, cherry shrimp, amano shrimp and chemical spawners. The chemical one uses `movementComponent` because its type is `chemicalEnemyMovement`.

A test should pin down that behaviour is unchanged. It should check that each spawned enemy gets `objectTag`, `isInstantiated` and `health`, and gets registered even without `moving`.